The in-world packet handlers for walking, turning, doors and chat have no tests. Writing them is awkward, because every test would have to set up its own account and character rows and repeat the whole login handshake, and that boilerplate would drown what each test means to check. I want a short way to put a played-before character at a chosen cell and bring it into the world. Only then can tests on walking, doors and shared cells be written and read easily.

The test host already has EnterGame, which connects the way the client does after the select-char server: it sends 127 for the notice, then 130. It takes a login and a name that the caller must already have stored. The movement and chat tests need characters at exact cells of map 0, for example next to the blocked border at x 1, or one step from a door. They also need each character's object id, so they can match the Recog of the 147 or 141 replies that others receive. So I am adding two helpers. Place writes an account named "a" plus the name, hashed with GenerateHash, and a TBL_Chars row on map 0 at the given X and Y, with home at 10/10, 30 HP, 10 MP, and optional class, gender and gold. Enter logs in on port 17200, waits for 125, sends 130, reads the id from 131's Recog, and waits for 128.

Id comes back ByRef so that a Using block can hold both the Client and its id. Gold being stored here only counts if the character loader actually reads the Gold column, so that read has to be added to the loader. Because account names are derived from the character name, each test must use distinct names.